The pending-job queue's priority tuple uses the anonymous names Item1 and Item2, so code that reads the due tick and tie-breaking sequence is hard to follow. I'd like those two parts to carry meaningful names that match the doc comment's "(due tick, sequence)" description.

Right now _pending is a PriorityQueue of Job keyed by a (long Item1, long Item2) tuple. The doc comment says the first element is the due tick and the second is a sequence that breaks ties so jobs due at the same tick run in enqueue order. The pump loop, after TryPeek, computes the remaining wait as order.Item1 - now, and nothing in that name says it is the due tick. I'll name the elements Due and Order and switch that read to order.Due. Tuple element names are only compile-time metadata, and value-tuple comparison is positional, so the default comparer still orders by due tick and then by sequence. Behavior stays the same.

I'm not adding a custom struct or record. It would need its own comparer to match tuple ordering, which is more than a rename needs. Other places that enqueue into or read _pending probably still use Item1/Item2, or build unnamed tuples, and should be updated for consistency. Those still compile, because the names are only aliases. No new test is needed, but existing tests on same-tick FIFO ordering should still pass unchanged.